Report uploading can lose data or get stuck. When several files are combined into one archive and the archive fails to build, a failed upload still deletes the original files, leaving nothing usable to resend. A broken partial archive can also be left on disk and picked up on the next attempt. Separately, report directories whose names are not valid report IDs are meant to be removed, but removal fails whenever they contain files. Uploads should never destroy originals without a good archive, and invalid directories should be cleaned up.

When a report folder holds more than one file, the upload path builds a zip at singleFilePath and submits that. Today the result of QuickZip is ignored, even though it returns false on failure. If the upload then fails, the branch guarded by files.Length > 1 deletes every original file on the assumption that the zip now holds them, so the next attempt will find only the zip. If zipping failed, that assumption is wrong and the report is gone. I'll track the zip outcome in a local, zipCreated, set to true by default because the single-file path and the case where the zip already exists need no building. I'll assign it from QuickZip and delete the originals only when it is true.

A second problem sits inside QuickZip. When it throws partway through, it can leave a truncated archive at destinationZipFullPath. The next run checks File.Exists(singleFilePath) and skips building, so it would keep reusing the corrupt file. In the catch block I'll delete the destination if it exists, wrapped in its own try/catch so a cleanup error doesn't hide the original failure or change the false return. That makes it safe to leave zipCreated true when the zip already exists.

For directories whose names don't parse as report IDs, both loops call Directory.Delete(directory). That call throws on any non-empty directory, and these are almost always non-empty, so I'll pass recursive true in both places. Tests should cover four cases. A failed QuickZip followed by a failed upload leaves the originals in place. A throwing zip leaves no archive file behind. A successful zip followed by a failed upload still removes the originals. A non-ID directory with files inside is deleted.